The GUIBase initialization code, and the GUI classes built on it, are full of casts that do nothing. GameObject.Find results are cast to GameObject, GetComponent<T>() results are cast back to T, and m_UIObject is cast to GameObject only to read its name. This clutter makes the setup code harder to read and review. The code should read cleanly and keep exactly the same behavior.

In GUIBase's init path, m_UIRootPanel and m_UIRootPanel3D are assigned from GameObject.Find with an explicit (GameObject) cast. GameObject.Find already returns a GameObject, so the cast is a no-op. The same is true of the five component lookups on GameLogic: ClientDataLoader, UIAssetManager, MusicDemoMain, PlayerControl and DynamicUI. Each uses the generic GetComponent<T>(), which is already typed as T, and then casts to T again. None of these casts converts anything or can fail differently, so I can drop them. Assignment, null handling and the m_bIsInit guard all stay the same.

I am only removing redundant casts, not restructuring. Caching these lookups differently or replacing the hierarchy path strings would be separate work. The subclasses follow the same pattern. In GUIActiveFeedback, I drop `as UILabel`, `as UIInput` and `as AutoSetCtrlPosByTouchKeyboard` after the generic GetComponent calls. I also drop the `(m_UIObject as UnityEngine.GameObject).name` wrappers. That last one only holds if m_UIObject is declared as a GameObject, or as a type that exposes name, so I still need to check its declaration in GUIBase. If it were a plain Object, the `as` would have yielded null for non-GameObjects, and removing it would change that case. There is nothing new to test. A compile check plus opening a few panels to confirm the same components resolve should pin down that behavior is unchanged.